The layer picker can open an existing file through its Open button, but no test covers that. Only creating a new shapefile or MapInfo table through the New button is exercised. I want a test in which an existing point shapefile is chosen through the Open file dialog, and the picker then shows that file's layer for the configured driver and folder, and the layer opens. The new-file tests should keep passing. They should also stop depending on a per-driver data-source index in the settings, which has nothing to do with choosing a file through the dialog.

Today `CreateNewFile` does the whole flow for the New button and nothing else. It creates a folder and loads settings with `ogrDriver`, a `GDALDATASOURCE` entry at a driver-specific index pointing at that folder, and `Theme=Trees`. It then opens `Form1`, clicks `cmdNewShape` and `button1` in the picker, answers the dialog with `SaveAs`, and closes the window that follows. Finally it checks that the picked layer is `Trees@driver|folder` and that it opens. Three things in it are tied to the New case: the button name, the hard-coded layer name "Trees", and the unconditional `CloseIt` after the dialog.

Adding an Open test means generalising that helper rather than copying it. I'll turn it into `PickThroughFileDialog`, which takes the driver, a folder the caller creates, the button to click, and the file name. Trailing `params Action<Form>[]` handlers cover whatever windows come up after the dialog. The new-file tests pass `TestData.CloseIt`. The open test probably gets no follow-up window, so it passes nothing. The expected layer name should come from `Path.GetFileNameWithoutExtension(file)`. That matters because the open test uses "trees.shp" in lower case while the create tests use "Trees". Since the caller now owns the folder, the create tests make it themselves and keep their own file-existence and feature-count checks.

I'll drop the `GDALDATASOURCE` index from the settings. `ChooseFile` types a full path into the dialog, so the dialog's starting folder shouldn't matter, and the index parameter goes away. It's worth a run to confirm the picker still reports the chosen folder without that entry. The shared dialog action `SaveAs` becomes `ChooseFile` in the test data helpers, because it now answers an open dialog as well as a save dialog. Any other callers of `SaveAs` need the new name.

The new test, `PickAShapefileThroughTheOpenDialog`, builds a point layer "trees" with one feature through `MakePointLayer` into `NewShapeFolder(folder)`. It then picks "trees.shp" through `cmdOpenShape`. It should pin down that the picked layer names the file's layer, the driver and the folder, and that the layer actually opens. I still need to check that `NewShapeFolder` puts the shapefile directly in `folder`, since the path given to the dialog assumes it.